At VIP 4 or above, pressing the sweep button on the guild trial panel (job 56) sends the sweep request and the server replies, but the client shows nothing. Players cannot see what the sweep gave them. The reply should open the guild trial sweep result panel. That panel should list one row per swept floor, titled like "第1关扫荡", and each row should show the items that floor dropped. Below VIP 4 the button should keep showing the VIP notice without sending anything. The guild trial test should cover both cases.

GangProxy already owns the guild trial's socket traffic. It registers OnTrialInfo for 6553, OnTrialReward for 6551 and OnDistributionReward for 40659, and it handles the contribution list through ProtoManager. Nothing listens for 6544, which is the server's answer to the 6554 sweep request. So the reply arrives and is silently dropped. The panel itself works correctly: the sweep button sends 6554. The missing piece is entirely on the receiving side.

I could have the trial panel listen for 6544 itself. I could also have the proxy re-dispatch a GangEvent for the panel to act on, the way BACK_TRIAL_DISTRIBUTION_REWARD works. But the result is shown in its own module, UI_GANG_TRIAL_RAIDS_RESULT_PANEL, not inside the trial panel. The simplest fit is for the proxy to register 6544 next to its other trial commands and open that module directly from the handler. The handler passes a Cmd_6544 built from the SocketEvent's Data, with the same trailing false that the module call takes. The listener has to be removed in the teardown block as well, mirroring the other RemoveCmdListener calls. Otherwise a rebuilt proxy would end up with a stale handler. I still need to check that Cmd_6544 reads the layout the server sends, and that the result panel groups entries into floor rows.

The reply layout is a uint count followed by (item uint, count uint, floor ushort) triples. Rows have to come from grouping the triples by floor, not one row per triple. The same item id can appear on more than one floor: 1001 drops on floor 1 and again on floor 2. Items within a floor should keep their order. The VIP gate stays where it is, in the trial panel. Below VIP 4 it shows "此功能需达到V4后开启！" and sends no 6554.

For the test, I script the fake server to answer 6554 with a 6544 carrying three triples: 1001 on floor 1, then 1001 and 51001 on floor 2. I pass that as an extra GuildHome reply. The existing below-VIP assertions stay: an alert appears and zero 6554 are sent. Then I push a 6155 that raises the VIP level to 4 and wait for Global.ActorInfo.VipLevel to reflect it before clicking sweep again. The test should wait for the result module to appear with exactly two children under list/listPanel/listGrid. It should check that the titles read "第1关扫荡" and "第2关扫荡", and that the second row's ItemGrids are 1001 then 51001, in that order. After that it closes the panel through its mask, so the rule button click that follows still reaches the trial panel.

The test name and doc comment should say that a sweep needs VIP 4 and, at VIP 4, shows each floor's items.